The Malachi/David hotel diagram no longer builds cleanly against the current framework. Its partial class files still import Phoenix namespaces. They also disagree about the base class: one says Melnoro.Sequence.Context, another Melnoro.Context, others AlvoDor.Context. This file also calls the MalachiWalksToDavid/Davis sequences through scene-variable names, and still enters the retired topic points e01de74b and 2699d3a1 when a counter branch fires. I want every partial of this diagram to agree on one base, import only what exists, play the walk sequences through the diagram's current fields, and stop triggering the retired topics.

This partial of Diagram_a23724186657c0d468f0808fddf79c24 derives from Melnoro.Sequence.Context. It imports a block of Phoenix namespaces: Actors, AI, Blocks, Inventory, Sequence, UI and Prime31. Its sibling partials declare Melnoro.Context, AlvoDor.Context or a bare Context. A partial class cannot list different base classes in different files, so the compiler rejects the diagram until they agree. The override SetGlobalVariables in another partial is moving to take an AlvoDor.Context. That makes AlvoDor.Context the base to settle on, and I declare it here in full so it cannot be read any other way.

The Phoenix imports are the other half of the problem. Nothing in the parts of this file I am touching uses a type from those namespaces. The body sticks to Melnoro, UnityEngine, System, _GlobalVariables_ and the diagram's own point methods. So I drop the imports and leave only System, UnityEngine and Melnoro. I still need to check the rest of the file for anything that quietly needed one of them. The compiler will flag that quickly, so I will build right after the change.

The AutoWalkMarker branches set _GlobalVariables_.AutoWalkMarker to "EventMarker_MalachiTalkDavid". They then play sceneVar_Cairo_MalachiHotel_MalachiWalksToDavid in two places and sceneVar_Cairo_MalachiHotel_MalachiWalksToDavis in one. The Davis one continues into point_dcc4b50e. The sequences are held in the fields ex and ey in this diagram, so the calls go through those. The null checks stay as they are, and so do the continuation callbacks point_8ee5b49a and point_dcc4b50e. The generated comments that still name the scene variables are harmless, and I leave them. I need to confirm that ex and ey are declared and bound in the partial that does the scene lookups. If they are not, the null check will quietly send every run into the else branch.

The topic calls are a behaviour change, not just a build fix. Today the branch that enters point_62fcd638 also enters point_e01de74b. The branch that enters point_9f43a829 also enters point_2699d3a1. The switch1 < 2 branch enters point_2699d3a1 before point_713a601f. Both topics are being dropped from this diagram, and another partial is already removing its own _this.point_e01de74b calls. The remaining call in each branch must keep firing, so I delete only the retired calls. The break in the loop variant stays where it is. I could leave the calls in and empty out the target points. But that keeps dead routing around and hides the fact that the topics are gone. Removing the call sites makes it plain. After this, nothing should call either point, and a project-wide search for both identifiers needs to come back empty before I remove the methods themselves.

Each branch exists in two forms: one reached through the meT loop and one called directly. Both have to lose the same calls, or the two routes into the same flow will behave differently. The other partials of this diagram need the same base class and import cleanup. That includes the ones that switch to Melnoro.Sequence or Melnoro.Gameplay, so the whole class compiles as one unit.

For testing, the diagram has to compile as a single type with AlvoDor.Context as its base. With ex assigned, the MalachiWalksToDavid path should play it and then reach point_8ee5b49a. With ey assigned, the Davis path should play it and then reach point_dcc4b50e. With either one null, the else branch should run. When the counter branches fire, point_62fcd638, point_9f43a829 and point_713a601f should still be entered, and point_e01de74b and point_2699d3a1 never.